The Run user control works, but its code is hard to follow. Local variables in the SAS availability check and the save-before-run prompt have numbered, meaningless names, so it is unclear which result belongs to which prompt. The language-change handler name is misspelled, and its delegate parameter is a single letter. Setup also creates throwaway objects that are replaced straight away. I want this control, and the sibling controls and forms that share these patterns, to read clearly, with no change at all in what users see or in how queries run.

Right now `populate` assigns a fresh `DMMS` and a fresh `Query` to its fields and then overwrites both with the instances passed in. Those first two allocations do nothing useful. The SAS check opens "SAS.application" and "SAS.Program" under HKEY_CLASSES_ROOT into `keyClassesRoot` and `keyClassesRoot1`, and it enables `ckbSasDataset` if either key is non-null. The save-before-run flow keeps the Yes/No answer in `result1` and the save dialog outcome in `result2`. `result2` starts as OK, so a saved query whose owner answers No runs without the dialog. Cancel aborts and logs. `languageChange` takes a delegate `d` by ref and adds `onLnaguageChange`, which calls `syncUILanguage`.

None of this is broken. The problem is that the names carry no meaning. You have to trace the code to learn that `result1` is the save prompt and `result2` is the file dialog, and the distinction matters, because the run condition depends only on the dialog result while the prompt only decides whether the dialog appears. The numbered registry variables hide which ProgID is which. The misspelled handler shows up in every user control that uses the same subscription snippet. Renaming is the honest fix here: `saveRequestResult`, `saveDialogResult`, `sasApplicationKey`, `sasProgramKey`, `languageChanging`, and `onLanguageChange`. I'll keep the comments that explain the ref semantics and update them to use the new parameter name.

I could go further. I could collapse the two SAS branches into one `||` condition, or restructure the prompt logic. I'll hold back, because the point is a change with no effect on behaviour that a reviewer can check by reading names alone. Restructuring the control flow in the same pass would blur that. Dropping the two dead allocations in `populate` is the one non-rename edit. It is safe only if the `DMMS` and `Query` constructors have no side effects this control relies on. They probably don't, but I still need to look at those constructors before I delete the lines.

The same cleanup has to happen in the sibling controls and forms that copy this pattern, or the codebase ends up half-renamed. That means the other `languageChange`/`onLnaguageChange` pairs, the `Option` form's `c` and `n` delegate fields and parameter, the leftover `NewSLIDRetThemesRow` allocation that gets overwritten by `FindByThemeCode`, and the numbered selection fields in `VariableNavigation`. `onLanguageChange` is private, so renaming it only touches this class. I still need to search the designer partials for any reference to the old spelling. Renaming the `ref` parameter doesn't affect positional callers. A caller that used the named argument `d:` would stop compiling, so I need to grep for that as well.

On edge cases, the run condition stays `saveDialogResult == DialogResult.OK` with OK as the default. So the three paths stay the same: an unsaved query always gets the dialog, a saved query with No skips it, and a dialog cancelled with Cancel aborts. If the dialog returned something other than OK or Cancel, neither branch would fire, and that also stays the same. The SAS check still enables the checkbox when either key exists and leaves the existing else path alone.

A test should pin down behaviour, not names. For a saved query, answering No must run without opening the save dialog. For an unsaved query, the dialog must open whatever the prompt answer is. Cancelling the dialog must not start the worker and must log the abort. After `languageChange` is called on a host delegate, raising that delegate must still reach `syncUILanguage` on this control, which shows the by-ref subscription survived the parameter rename. The project must also build cleanly with no leftover references to the misspelled handler.